The SmartDevice template renderers are full of casts that do nothing. `(UGridElement)` is applied to a grid element before it is passed to `DktGridParameters`, and property setters cast `value` to its own type. This noise hides intent and draws redundant-cast warnings. Remove these casts everywhere so the templates read cleanly and the behaviour stays the same.

In this renderer, `selectionElement` is cast to `UGridElement` when it is passed to the `DktGridParameters` constructor. The same variable is then stored as-is in `templateParameters.Properties["gridElement"]`. The matching section renderer does the same with `sectionElement`, and I expect the cast is a no-op there too. I still need to check that `selectionElement` is declared as `UGridElement`, or as a subtype of it. If it is a base type, the cast is a real downcast, and dropping it would break compilation or change which constructor overload is chosen.

I'm making the same kind of cleanup across the sibling templates. That covers `(string)(value)` and `(PropertyTable)(value)` in setters, `(XmlNode)null` arguments, and a platform enum cast onto its own type. For the bare `null` arguments, I need to confirm that no other constructor overload takes a reference type in that position, or the call becomes ambiguous. No runtime behaviour should change. The real test is that everything builds without ambiguity errors and that the generated SmartDevice grid output matches what it produced before.